In the sample run chromatogram view, a double click on the time axis is meant to step back to the previously shown time range, but it never gets anywhere. The history lists are created on the first draw, but nothing ever puts a range into them, so there is nothing to go back to. Each draw should record the range it showed, keeping a short history with no repeated entries. A new time axis should also start from sensible defaults: 0 to 10 minutes, black, titled in the user's language. The axis should draw against the sample run and no longer depend on the device-monitor run type.

Today the time axis's draw method creates displayedBegin_RecentList and displayedEnd_RecentList the first time a draw succeeds, and then returns. The comment there says BackToPreviuosDisplayedDataRanges depends on a draw having happened first. That is true but not enough, because no draw ever adds an entry, so the lists stay empty and there is nothing to step back to. The draw also asks displayedCurveList.Get_SampleRun() for a DevicemonitorRun. This view now works with sample runs, so I change the local to SampleRun. Get_SampleRun probably already returns that type, and I still need to check that the members the drawing code uses exist on SampleRun.

The fix belongs at the end of the draw, right after the lists are made sure to exist. Each successful draw pushes the current displayedBegin and displayedEnd as a pair. I considered recording the range in the zoom, scroll and wheel handlers instead. That would spread the same logic across several places and miss any path that changes the range without going through them. The draw is the one point every range change passes through. The cost is that plain repaints with an unchanged range would flood the list. So I only add a pair when the list is empty or the new pair differs from the last stored begin or end. Exact float comparison is acceptable here because a repaint reuses the very same field values.

Edge cases: begin and end live in two parallel lists, so I must add to both and trim both together, or their indexes drift apart. I cap the history at 5 pairs. After adding, if the old count plus one is above 5, I remove index 0 from both lists. Because the current range is always the last entry, stepping back has to take the entry before the last one. BackToPreviuosDisplayedDataRanges needs a look to confirm it does that and removes what it consumes. Otherwise the next draw re-adds the range we just left and undo bounces between two states.

A freshly created axis currently has no defaults of its own. I add a constructor taking the parent that sets black colour, minimum and displayedBegin of 0, maximum and displayedEnd of 10, an empty sourceObjectTypeName, and the title "time(min)". It then looks the title up in mainForm.phraseList when Get_ParentObject("MainForm") finds a form. The null check matters, because an axis built before it is attached to a form must still get a readable title. While I'm in the file, I drop the using directives that nothing references any more: NLF_DALib, the DirectX namespaces, and several XtraVerticalGrid and XtraGrid view-info imports. The build will tell me if one of them was still needed.

A test should draw with one range, then a second, then redraw the second unchanged, and expect exactly two pairs. It should also draw more than five distinct ranges and expect only the last five, in order, with the begin and end lists the same length. Finally it should build an axis with no MainForm parent and check the 0 to 10 defaults and the fallback title.